Across the No_lcd LCD helper functions, each success path first stores the success code in a local variable such as returnCode, retVal, ret, rt or retCode, and then returns that variable. This indirection adds noise and makes every exit harder to read. The functions should return their success code directly, and their behaviour must not change.

The three functions I'm touching here each end with the same two-step pattern: they set returnCode to IDTechSDK.RETURN_CODE.RETURN_CODE_DO_SUCCESS and then return returnCode. Their other exits already return values directly, for example the early return of IDTechSDK.Common.getIDGError when resp[5 + offset] is nonzero. Returning the constant directly makes the success path match those exits. The same pattern appears in the sibling files under other local names, with SV_OK, SV_PENDING and RETURN_CODE_OK, so I'm doing the same rewrite there too. That keeps the codebase consistent instead of leaving it half-changed.

The risk lies in the local variable itself. It is probably still used earlier in each function, for example to hold the result of a send call, so I keep its declaration and only drop the final assignment. I still need to check that no finally block or later code reads the variable after that point. A compiler warning about the variable is possible if it becomes unused. Behaviour does not change. Existing tests that expect the success code from these functions with a valid response should keep passing unchanged.